Downloaded book icons in BookZIPView (and in several other views that load images the same way) get a sprite pivot far outside the image, so icons can end up mispositioned. The icon should be pivoted at its centre so it sits where the image rect expects.

In BookZIPView's download callback, I size BGIcon's rect to the texture's pixel dimensions and then call Sprite.Create. The pivot argument gets the rect's sizeDelta, which is the texture width and height in pixels. Sprite.Create expects a pivot normalized to the 0..1 range of the sprite rect. A pixel-sized value puts the pivot far off the image, which probably shows up as a misplaced sprite. The same sprite is also stored as Singleton<DownloadModel>.Instance.CurDownloadIcon, so anything else that draws it would inherit that bad pivot.

The fix is to pass the centre, (0.5, 0.5). I could instead divide sizeDelta by the texture size to get a normalized value, but that comes out to 1,1, the top-right corner. That is not what an icon needs, so a constant centre pivot is simpler and correct. The same pattern is repeated in DubbingItemInfo, UIDemo_StartItem, BoxEquItemInfo, ActivityView, DownLoadView and TodayCompleteView. I'll fix them together, including the ones that pass a Vector3. A test should check that the created sprite's normalized pivot is centred.